Several journal report tests only confirm that the PDF exists and is not empty. A PDF with wrong or missing totals would still pass. The tests should also check that the expected total lines, with their figures, appear in the printed text.

Today, after `OutputToFile`, each test asserts three things: the status is Ok, `ExistData` is true, and the file length is greater than zero. None of these looks inside the document. A layout change or a regression in the totals would still produce a non-empty file, so the tests are not guarding the thing users actually read. I want every PDF test in this file to read the text back with `PdfText.Read` and assert on a specific block. That is the "合　　計" label followed by 12,300, or the "【期間合計】" label followed by its column values in order. I'm using `Assert.Contains` with newline-joined fragments instead of comparing the whole text. Full-text equality would break on headers, dates and page numbers, while a fragment still pins the label together with the figures and their order.

There are edge cases to watch. Full-width spaces and brackets must match exactly. The line order that `PdfText.Read` emits has to follow the layout, which probably needs a check against real output. The same pattern should go into the sibling report test files too, so coverage stays consistent.